Four hood components (Dacia, Golf, Lada 2101 and Lada 2105) each keep two public arrays of mesh filters. One holds the hood's own filters and the other holds the filters from the source prefab. In all four, these arrays carry Dacia-specific names, and one of them also has a "test" suffix. That is misleading in the Golf and Lada classes, and it makes the code harder to follow and inspect. I want both arrays given names that say what they hold, consistently in all four classes, with no change to how hoods pick or swap meshes.

Each of the four hood components runs the same setup when it has a save id. It seeds a System.Random, collects the MeshFilters on its own object and children whose mesh name contains "ood", and collects the filters from a shared static prefab whose mesh name contains "default". The prefabs are hoods.DaciaHoodPrefab, hoods.GolfHoodPrefab, hoods.lada2101prefab and hoods.lada2105prefab. When the random pick lands on 1, it copies the first prefab filter's mesh and then its sharedMesh onto every collected hood filter. The three older classes test randomCh == 1. The 2105 class tests rnd.Next(-1, 3) == 1 inline. The two arrays are called filterDaciaMesh and filterDaciaMeshtest in every class.

Those names are wrong everywhere except the Dacia class. The Golf and Lada components have nothing to do with Dacia, and the "test" suffix on the prefab array suggests scratch code when it is the actual swap source. The names were probably carried along when the block was copied from class to class. A reader now has to work out from the GetComponentsInChildren call which array is which. I'll rename them to hoodFilters for the filters on this hood and prefabFilters for the filters taken from the prefab. These names fit every class, so the same pair of names works in all four places.

The four near-identical blocks invite a larger step: pull the filter collection and swap into one shared helper or base class that takes the prefab as a parameter. I'm not doing that here. The classes differ in how they seed and test the random value. Folding them together would mix a behaviour-sensitive refactor into what should be a pure naming change. I'll keep every statement's logic exactly as it is and only change identifiers, in each class's field declarations and in every use inside its setup method.

The fields are public, so there are two knock-on effects to check. First, Unity serializes public fields, and renaming them drops any values stored under the old names on prefabs or scenes. Both arrays are reassigned in the setup path before they are read, so that loss probably does not matter. Even so, I still need to confirm nothing reads them before setup runs, or on objects without a save id. Second, other code in the project, or another mod, could reference filterDaciaMesh or filterDaciaMeshtest by name. I need to search the whole project for both identifiers and update or flag any hits, because a missed reference is a compile error.

The existing edge cases stay as they are, and the comments around them still apply. If the source prefab has no filter with "default" in its mesh name, index 0 throws, but only when the swap branch runs and there is at least one hood filter. If the prefab has not been loaded yet, the prefab lookup throws before any swap. The mesh assignment is still followed by the sharedMesh assignment, so the filter ends up showing the prefab's shared mesh. The 2105 seed arithmetic and its one-in-four chance are untouched.

A test should show that behaviour is identical after the rename. For each of the four classes, with a fixed seed and save id, the same items should end up swapped: their "ood" filters carry the matching prefab's shared mesh when the pick is 1, and the rest keep their original meshes. It should also check that the renamed public fields are filled after setup. That guards the serialization concern, since anything that reads them should still see the collected filters.